Two features of the browser have no automated tests. With "Show Files In Tree View" turned on, clicking a file in the upper tree should open it, and hovering a folder should show its full path as a tooltip. The pane background colours should be read from the settings file, and a colour chosen from the menu should be saved again on exit. If any of this breaks, nobody finds out until a user reports it. These behaviours need tests that drive the real main form the same way the existing tests do.

Today the test helper `Start` writes only the "Upper Pane Folder" and "Lower Pane Folder" settings before it creates `frmMain`. A test therefore can't start the form with files shown in the tree or with a chosen pane colour. I'll let `Start` take extra settings as name/value pairs after the two folders and copy them into the hashtable before it is written back. An odd number of extra arguments would fail on `settings[i + 1]`. Only tests call this helper, so I accept that. Because the helper reads the existing settings first, a value from an earlier test could carry over. I should check that the class's cleanup resets the settings file between tests.

`SelectInUpperTree` already finds the node for a folder and clicks it, but it returns nothing. The tooltip test needs that node, both for its `Bounds` and for its `Tag`. I'll have the helper return it. Existing callers that ignore the result keep working unchanged.

For the tooltip, I'll call `treeView1_MouseMove` directly with a point just inside the node's bounds, then read what `toolTip1` holds for the tree. This is more reliable than moving a real mouse. I expect the text to equal the node's `Tag` as a string, which for a folder should be its path. For opening a file, I expand the folder, because child nodes are probably filled in lazily. Then I find the "run.sh" node and assert that its `Tag` is "File". That confirms the tree marks it as a file and not as a folder. Clicking it goes through `treeView1_NodeMouseClick`. Opening a file has no return value to check, so the file has to leave evidence. I'll write a small shell script that writes `ran.txt` into the folder, mark it executable with chmod, and wait with `WaitFor` until `ran.txt` appears. The path goes inside quotes in the script in case it contains spaces.

For colours, the setting is stored as an ARGB integer in text form. I'll write red's `ToArgb()` string to "Upper Pane Background Color" and check two things: that `dataGridView1`'s `DefaultCellStyle.BackColor` and `treeView1`'s `BackColor` both come out red. Comparing with `ToArgb()` avoids failures between a named `Color.Red` and the same colour built from a number.

Next, I'll open the upper pane colour menu item and accept the dialog with "OK" through `Answer`, then quit through the Exit menu item. Reading the settings file back should still give the same red string. That pins two behaviours: the dialog starts on the current colour, and exiting saves the choice rather than a default. While working on `Answer` I'll also let it take "Close", which closes a modal window directly. Some dialogs may not have a button with the text a test wants, and other tests can probably use this.

Both tests start with the `InProgramFolder()` guard, like the existing ones. They use the same folder for both panes because the lower pane doesn't matter here. The script test depends on `sh` and `chmod` being available. That fits the environment these tests seem to run in, but it is worth keeping in mind.